Across the IEC conversion routines, including the LINT_TO_STRING wrapper, calls into FWUtils wrap every pointer argument in a redundant explicit (void*) cast, and some arithmetic carries needless casts. The casts add noise and hide what is actually being passed. The wanted outcome is leaner call sites with identical behaviour.

Right now LINT_TO_STRING's __Process and __Process_ENO both copy IN into a local long and pass (void*)&myIn or (void*)&myIN to FWUtils.ValueToString64, with ENO returning the formatter's flag. In C# a long* converts implicitly to void*, so the cast adds nothing. It just clutters the call and would mask a real type mistake if the parameter type ever changed. I drop it and pass the address directly. Behaviour stays the same: same local copy, same IecType.LINT, same FORMAT ref, same retVal.

The same cleanup has to reach every sibling routine so the library reads consistently. That means the LREAL, LWORD and ULINT ValueToString64 wrappers, the StringToValue64 parsers, the SINT and INT ValueToString calls, and the redundant uint and short casts in the string and BCD helpers. I'll probably drop the (short)pos cast only after checking that pos is already short. No new test is needed beyond confirming that the existing conversion tests still produce identical strings and ENO flags.